The resource war test only covers a cheer the player cannot afford, which is rejected with the code's own "戰功不足" message. Nothing checks the successful path. The test should also cover a cheer the player can afford: the request reaches the server, and the screen shows the server's answer. That answer is the side's attack raised, shown alongside the cheer's cooldown. Without this, a regression in the paid cheer would go unnoticed.

Today ResourceWarSignsUpShowsMembersAndRewards taps m_BtnExploitsCheer while the player holds 50 war merit. The cheer costs 300 (10 × level 30), so the test asserts "戰功不足" on screen and that no "war_battle 5" command was sent. It then moves straight on to m_BtnAtk. The branch where the cheer is paid for and the server replies is never exercised.

I want to extend the same test rather than write a new one, because it already builds the war screen with both sides. To make the cheer affordable I'll use s.Reply to push a "CT_PropLong w:22 l:350" property update. That is probably the war-merit property, and 350 covers the cost of 300. Then I tap the cheer again. The test should require that "war_battle 5 15703001" is sent, and wait for m_PnlCoolDownIcon to become visible, since the reply arrives asynchronously. It should also assert that "攻擊提升" appears in the screen text. The header comment needs updating to describe the paid cheer. The later m_BtnAtk steps stay where they are.